Connection events come in many overlapping kinds, such as Connected, Connect, Reconnect and StatusChanged, or Disconnected, Disconnect, ConnectionLost, Offline and Removed. Subscribers test different names for the same situation, so some miss events. Each situation should have one event kind that every subscriber recognises.

In the offline drive path, after the loop finishes, the code builds a ConnectionChangedEventArgs with the drive's name, -1 for both ids, true for the connected flag and ConnectionEventType.Connected. It raises that through _driveParameterSource.RaiseConnectionEvent, sleeps 100 ms, then raises a second event of type Disconnected with the same arguments. Subscribers elsewhere check for Connect, Reconnect, StatusChanged, ConnectionLost or Offline. A handler that waits for one synonym never sees the value this source raises. The fix is to collapse the enum so each meaning has one member: ConnectedStatusChanged for coming up, ConnectionShutdown for going away. This source then raises those two.

Mapping the old names here keeps the order and the 100 ms gap. Every other raiser and subscriber has to move to the same members. Handlers that used to branch on two old synonyms may now test the same member twice, so those spots need review. Both events still pass true for the connected flag. A handler that sets View.IsActive = e.IsConnected on ConnectedStatusChanged after an earlier branch on the same member is never reached. Whether any shutdown handler reads that flag still needs a look. A test should pin that this path raises ConnectedStatusChanged and then ConnectionShutdown, in that order, carrying the drive name and -1 ids.